When an automatic run (scheduled, run-all or started on disk insert) stops early because the task is over the free edition's item limit, nothing reports that the run has ended. Its tab and the run sequence sit waiting. The run should instead end as an error.

Right now, when version is 0 and the left plus right file counts exceed 100, the code shows the upgrade dialog, stores its result as the new version and returns. It raises no event. A manual run is fine with this, because the user is at the tab and simply starts Sync again. An automatic run is different. Its tab and the main form probably wait for a finish or cancel event before they close the tab, clear the task from _running, or move a run-all queue on. Since neither event ever comes, the task looks like it is still running.

I'll raise Cancelled(_taskid, false) just before the return, only when _autosync is set and only if the event has a handler. I pass byuser as false because this is an error ending, not a user stop. I won't raise a sync-finished event, since no sync took place. A manual run keeps returning quietly, as it does today. The twin of this method elsewhere needs the same addition through CancelledEvent. A test should check two things for an automatic run of a task over the limit. First, its tab closes. Second, a run-all continues to the next task. It should also check that a manual run raises nothing.